The base plate equation classes in CSAS16_2014.Equations currently look up their display symbols by passing ParId values, the general parameter identifiers, to NomenclatureBasePlate.DisplayName. Base plate nomenclature should be keyed by its own base-plate-specific symbol set, so that the rendered equation text for the effective plate length and similar checks keeps pulling the correct symbol names. The formatted equation output should look exactly as it does today. Only the way each symbol is identified should change, making it clear which vocabulary each name belongs to.

Today each equation here, such as the effective plate length L_tpEff computed from d_c and Delta_dim, builds its display string by calling NomenclatureBasePlate.DisplayName with a ParId member. That ties base plate nomenclature to the shared parameter enum. The other base plate equations follow the same pattern with B_tpEff, b, A_bpReq, C_f, f_pmax, f_aWeld, f_vWeld, V_f, L_weldEff, L_bpDim, N_bpEff and N_bpDim. DisplayName is moving to accept a symbol type nested in NomenclatureBasePlate, so every ParId argument has to become NomenclatureBasePlate.Symbol with the same member name.

I could keep DisplayName overloaded on ParId and convert internally. That would leave two ways to name the same thing, and the point is for base plate symbols to live in their own enum. So I am doing a straight mechanical swap. Both format branches in this file need it: the one with the TimesFactor term and the one without. The format strings, the placeholder indices, the fixed "~*s~"-style tokens and the ToSmartString calls for depth_c, Delta_dim and Result all stay as they are. The argument order therefore still matches {6} through {12} and {6} through {11}.

Each call in the other base plate equation files needs the same swap, and every member used has to exist in NomenclatureBasePlate.Symbol with the spelling ParId used. Otherwise the build fails, which is a useful check. I should also search for any other DisplayName callers outside this namespace that still pass ParId. A test should render both branches of this equation and assert the text is unchanged, confirming each Symbol member maps to the same display name that ParId produced.